Bulk-processing markers that the feeds and the replay server send under various names (Swiss Timing closes a bulk with NewSessionFound) are distinct enum values today. DataDistribution reads each one as something separate from Start or End. Every start-style name should behave as Start, and every finish-style name as End, so bulk handling begins and ends correctly.

Right now eBulkProcessingType gives Finish, StartProcessing, EndProcessing, Starting, NewSessionFound, BulkProcessingStarting and BulkProcessingComplete each their own value after the two ignore-lap-crossings members. Any code that compares against Start or End, or switches on them, misses these spellings. A feed that opens a bulk with Starting or closes it with NewSessionFound is probably never seen as beginning or ending the bulk. Mapping each name by hand at every reader would scatter the same fix. So I keep the names, because senders and parsers probably use them, and make them aliases: Starting, StartProcessing and BulkProcessingStarting equal Start, and Finish, EndProcessing, NewSessionFound and BulkProcessingComplete equal End.

Aliased members share a value. A switch that has separate case labels for, say, Start and Starting will then fail to compile, and ToString on such a value may give any of the names. Every switch and every name-based serializer or parser of this enum still needs a look. The two ignore-lap-crossings values keep their positions. A test should parse each alias by name and check that it equals Start or End, with NewSessionFound equal to End in particular.